Tests that build a MainForm sometimes see the module's dialogs open on their first tick, because a module sync or version request left set by an earlier test survives into the next one. The test helper should start every test with no pending module requests, as at power-on.

IdleMainTimer in the test helpers swaps MainForm's RefreshTimer for an idle Timer. It clears the GuruCom pilot status flags, and it resets GuideFlags.PilotConnected and GuideFlags.ConfigRequested so the steering link's watchdog starts quiet. It does nothing about the section module's static request flags. SectionFlags.SyncRequested and SectionFlags.VersionRequested are static, so if an earlier test sets one and the form's tick reacts to it, the next test probably opens the module's dialogs on its first tick. That makes tests depend on the order they run in.

The fix follows the existing pattern: clear both SectionFlags requests next to the GuideFlags reset in the same helper, and extend the doc comment to say why. I could reset the flags in each test's teardown instead, but every test already calls IdleMainTimer, so one shared reset covers them all. A regression test should set both flags, build a MainForm through the helper, run one tick, and assert that no module dialog opens.